The area panel that shows total area, land area and island area stacks its three captions and read-only values vertically, one pair per row. Wherever it is hosted as a short strip, the lower rows get cut off. The three figures should sit side by side on a single row, fitting whatever height the hosting window gives the panel.

Right now the constructor of UcClassifyArea builds a two-column TableLayoutPanel docked to fill. For each caption in aryCaption it places a Label in column 0 and the matching read-only TextEdit in column 1, both in row i. With three captions that makes three rows. The control needs roughly three text-edit heights, and when the host gives it only one line the land and island areas are hidden. The cause is the orientation of the grid, not the controls themselves.

The simplest fix keeps the same loop and controls and only swaps the indices. I use six columns and put each label at column 2·i and its text edit at 2·i+1, all in row 0. I am not adding a second layout mode or a FlowLayoutPanel, since the existing table with Dock = Fill already sizes its cells. Labels stay AutoSize. Column styles are still unset, so the widths are whatever the table's defaults give, and that probably needs a look. I'll update the summary comment to say it is one row. A test should check that each TextEdit ends up in row 0 at an odd column, and that the IClassifyArea values still map to the same m_aryTextEdit index.